When the device driver is disposed while the terminal is still connected but in a disabled state, cleanup leaves the terminal disabled. It should instead be returned to its enabled state before disconnecting, so the terminal is usable afterwards and not left locked out.

In Dispose, when deviceHandle is greater than zero, IsDeviceEnable is false and IsDeviceConnected is true, the code calls Disable(). But that branch only runs when the device is already not enabled, so disabling it again does nothing for cleanup, and the terminal stays disabled after we let go of it. The intent is to put the terminal back into its enabled state. So the call in that branch should be EnableDevice(), keeping the same guard conditions.

The order still matters: the enable-state step must come before Disconnect() because it needs a live connection to reach the terminal, and the existing comment already says so. The isDisposed flag set before base.Dispose keeps a second Dispose from re-enabling or disconnecting twice, so I'll reword that comment to say "re-enables" instead of "disables". A test should dispose a connected, disabled device and check that it gets enabled once before it is disconnected, that a second Dispose does nothing, and that a device with no handle or no connection is not touched.